Two sections of the Ztcx class read three reporting dates for one invoice type: invoice type 11 in the first and type 12 in the second. These dates are LockedDate, LastRepDate and NextRepDate. The local variables that hold them have opaque names, and each value is copied into a second, equally opaque variable before being reshaped. A reader has to follow the comments just to know which variable feeds which output field. I want the names to say plainly which date each one holds, and the extra copies gone. The resulting output strings must stay exactly the same, because they are written into the generated XML.

Both sections work the same way. Three strings start as null: sltempo, sltempt and sltempb. Each section then loops over taxStateInfo.InvTypeInfo and fills them from the entry whose InvType matches, 11 in the first section and 12 in the second. sltempo takes LockedDate, sltempt takes LastRepDate and sltempb takes NextRepDate. The values are copied into dtestingtempo, dtestingtempt and dtestingtempb, and only those copies are split. LockedDate and NextRepDate are split on '-' and the first three parts are joined. LastRepDate is split on '-', ' ' and ':' and the first five parts are joined. The results go into wlssrq, wlscbrq and wlcbqsrq in the first section, and into ssswjssrq, ssswjscbrq and ssswjcbqsrq in the second.

The problem is only readability. The o/t/b suffixes mean nothing unless you read the Chinese comments beside them. The dtesting copies add a second layer of names that carry no meaning and hold the same references. The comment above the first block even has to explain which field feeds which date. My plan is to name each variable after the property it is read from: lockedDate, lastRepDate and nextRepDate. Then I drop the copies and split those variables directly. I keep the existing per-variable comments, because they still name the reporting period.

The code invites bigger changes. The three loops could become one. The splitting could move into a shared helper. The string surgery could become DateTime.ParseExact with a format string. I am leaving all of that out. ParseExact would behave differently on input that does not match the format exactly. For example, the three-part join keeps whatever follows the day in the third piece, and a parser would not. A shared helper touches two sections whose output fields are named differently, and that is best reviewed on its own. A rename with the aliases removed changes no behaviour: the same string references are split in the same way.

Some details stay as they are. If several InvTypeInfo entries match, the last one still wins, because each loop overwrites the variable on every match. In the first section, NextRepDate is read by two separate loops. The second loop gives the same value, so keeping both changes nothing, though merging them is worth a later look. If no entry has the matching InvType, the variables stay null and the Split calls throw, just as the copies did before. That failure deserves its own look; it is not something to quietly change inside a rename. Also, if a date string has fewer parts than the code indexes, it still throws IndexOutOfRangeException.

Nothing outside these two sections needs to change. The variables are local. Both sections declare them with their own string declarations, so they already live in separate scopes, and reusing the same three names in each is fine. I do need to confirm that no other code in the same scopes already uses lockedDate, lastRepDate or nextRepDate. I also need to confirm that the dtesting names are not used further down, since removing them would otherwise break the build. The comment that maps the fields to Ssrq, Scbsrq and Csqsrq can stay. The names now make it partly redundant, but it still records the target fields.

A test should build a taxStateInfo with one entry of InvType 11 and one of InvType 12, using known dates. It should then check the six output strings. A LockedDate like "yyyy-MM-dd" should become yyyyMMdd. A LastRepDate with a time should become yyyyMMddHHmm, with the seconds dropped. NextRepDate should be reshaped the same way as LockedDate. A second case with two matching entries should pin down that the last match is used. Both cases should give identical results before and after the rename.